Two ribbon buttons in the TelriLia Outlook add-in, adxRibbonButton2 and adxRibbonButton6, show up in the ribbon with their icons but do nothing when clicked. Users expect them to perform the same actions as the existing buttons that offer those functions, so clicking them should trigger those actions.

In the designer initialization, adxRibbonButton2 and adxRibbonButton6 are set up with an image list, a transparent color and their Ribbons mask. Neither has an OnClick subscription, so Add-in Express raises the click and nothing handles it. Handlers already exist in the class: adxRibbonButton9_OnClick and adxRibbonButton1_OnClick_1. I want button 2 to run the same action as button 9 and button 6 the same as button 1. So I'll wire each to the existing handler with an ADXRibbonOnAction_EventHandler. Writing duplicate handler methods would only copy logic that can drift apart.

The handlers probably don't look at the sender, but I still need to check that, since they will now be called by more than one control. The handler names are unclear about which button owns them. I'll leave them as they are to keep the designer consistent. A manual check should confirm that each button triggers the intended action once per click.